The GridView catch blocks log through a trace helper reached via namespace imports that no longer fit: Prirador.SharePoint.Helpers and Prirador.CMS.FieldMappingControl. The exceptions these blocks log and rethrow, including tool pane failures, should reach the Prirador trace provider that the rest of the GridView code uses.

Today two catch blocks in this class call PriradorTraceProvider.WriteException(exception) and then rethrow. That call binds through the using directives for Prirador.SharePoint.Helpers and Prirador.CMS.FieldMappingControl. Other GridView files are also moving to Prirador.Licensing.Helpers.PriradorTraceProvider.WriteLicensingTrace. So this file should call that method, fully qualified, passing exception.ToString(). Passing the full string keeps the type and stack trace, so less is lost than with only the message. I fully qualify the name rather than adding a using for Prirador.Licensing.Helpers. Two types named PriradorTraceProvider probably exist, and spelling out the namespace avoids an ambiguous reference.

With the old call gone, the two imports probably have no other users in this file, so I drop them. I still need to check that nothing else here depends on them. The throw stays, so the tool pane still sees the failure. A test should force each wrapped operation to throw and check that the same exception still reaches the caller.